Loading forbidden-word data fails badly when the XML has a duplicate ID or a row with no ID. The bad row is stored under key 0, and a second such row makes the whole load throw. Rows without a valid, unique ID should be skipped, with the existing error still logged, so the remaining data loads normally.

In the loop over root.ChildNodes, each node builds a fresh ForbiddenWordAttributeData. When the ID is parsed and Data already contains that key, the code logs an error but still falls through to Data.Add(data.WordID, data). WordID is left at 0, so the bad row ends up under key 0. A node with no ID element does the same thing. Once two such rows exist, or one of them collides with a real row keyed 0, Data.Add throws, and one bad entry aborts the whole load.

I'll track whether a usable key was actually assigned and only add the row when it was. I'm not using "WordID != 0" as the test, because 0 could be a legitimate ID, and a flag says what I mean. The logged message stays the same, and I'll update the comment. Tests should check that a duplicate ID keeps the first row and drops the second, that rows with no ID are skipped, and that two bad rows no longer throw.